The attendance event cannot yet be used from the new event hub. When the server announces a current attendance event and the player opens the hub from the lobby's event button, the hub should list it as "Daily Attendance". Pressing its button should open the attendance window with the attendance table's days and rewards, such as "Iron Ore x1" on the first day and "Iron Ore x5" on the seventh. When a day is due, it should request the attendance and then its reward. Once the last day is reached, the hub should stop listing the entry. Without this, players cannot claim daily attendance rewards.

The event hub is fed by three server messages: the new-event notification, the all-event state list, and the current-event list. The hub's row for an event is probably built from the unique id in the notification (here 6) matched against the current event's m_i16NewEventUnique, with the title text id giving the label. Other event types already have this wired up, and the treasure box flow just above in this test class is one example. Attendance, behind the EVENT_ATTENDANCE contents limit and the eBUNNING_EVENT.EVENT_ATTENDANCE type, probably has no branch yet. The row either never appears or its button does nothing. Fixing this needs changes to the hub and probably the attendance window, and a check of how the title id 9222 resolves to "Daily Attendance".

The row's button should open EVENT_ATTENDANCE_DLG and not handle the claim itself. The window is where the attendance table's days are drawn. It is also where "is today due" can be decided, using the player's LastEventAttendanceInfo and PublicMethod.SERVERTIME. Keeping that decision in one place avoids a second copy of the date logic in the hub. When the day is due, the window sends GS_CHARACTER_GET_EVENT_ATTENDANCE_REQ and then GS_CHARACTER_REWARD_EVENT_ATTENDANCE_REQ. The second request should go out right behind the first, so one click records the attendance and claims its reward. I still need to check whether the server expects the reward request only after the attendance ack. The test only pins down the order of sending.

The hub also needs a rule for hiding the row. When LastEventAttendanceInfo.i8Seq has reached the table's final day (7 in the test data), Refresh_EventInfo should drop the attendance entry. Otherwise the hub keeps offering a finished event. The hub should read this from the character's attendance info at refresh time rather than cache it when the list is first built. That way a refresh after the last claim updates the list.

There are a few edge cases. m_nLimitCount and m_nMaxLimitCount are -1, which should mean unlimited, not "already used up". The reward count of 1 in the state list should not by itself hide the row. Attendance info that is still default (a fresh EVENT_ATTENDANCE) should count as "day one due". SERVERTIME is a static value, so the window's due check has to work with whatever value it holds when the window opens.

The test sets up these pieces. It logs in with LIMIT_EVENTS and EVENT_ATTENDANCE enabled and dispatches a notification of type EVENT_DLG with unique 6. It then dispatches the all-event state and the current event with title 9222. After that it opens the lobby, clicks Btn_Event and selects the first list entry. The hub's description should then contain "(1) Daily Attendance".

With SERVERTIME pinned to 1700000000, clicking the row's COLUMN_BUTTON_01 should first send the attendance request. The test finds the reward request's id right after the first packet, using SendPacket.HEADER_SIZE plus the first packet's length. The attendance window should be shown, with Label_ItemName01 reading "Iron Ore x1" and Label_ItemName07 reading "Iron Ore x5". Next the test sets i8Seq to 7 and refreshes the hub, and the list should be empty. Finally it resets the attendance info, clears the contents limits and closes the forms, so later tests are not affected.